When a fight-start response is built with a rival's appearance data, that data is thrown away and an empty appearance object is kept instead. The client then cannot show who the player is fighting. The response should carry the rival appearance it was given.

The three-argument constructor of CSStartFightRe sets ret and mustFail from its parameters, but it fills rivalAppeareance with GetOtherRoleAppearenceInfoRe.create() and ignores the argument of the same name. The doc comment even records this behaviour. It looks like a copy of the parameterless constructor, which does need a fresh default object. Any caller that passes real rival data gets a blank appearance back.

The fix is to assign the parameter directly and change the summary to say the argument is stored as given. The parameterless constructor keeps its create() default. I am not substituting create() when the argument is null. A caller passing null probably means null, and the field is declared with a null initializer anyway. Still, I should check whether the serializer or any reader of rivalAppeareance assumes it is never null. A test should build the response with a specific appearance object and assert that the same reference comes back in rivalAppeareance. It should also check that the no-argument constructor still yields a non-null default.